Nothing in our tests guards two behaviours the importers rely on. Reading a fixed-size record from a stream that ends too early must fail with an end-of-stream error, not return partial data. Changing a file's extension must keep the file's folder. Both need coverage so a regression is caught.

The importer utilities sit under this test class next to the V7 layer helper checks. The stream extension `ReadStruct` and `ImporterUtil.ChangeFileExt` are used across importers, but no test pins their edge behaviour. If a truncated file leads `ReadStruct` to return a zero-filled or half-filled value, parsing quietly goes wrong. If `ChangeFileExt` drops or rebuilds the directory part, sibling files get looked up in the wrong place. Since only tests change here, I am writing down what I expect the current code to do, and I still need to confirm it does.

I am adding one fact with two assertions. The first reads an `int` from a three-byte `MemoryStream` and expects `EndOfStreamException`, because a shorter-than-record stream is the exact boundary case. The second builds the input and expected paths with `Path.Combine`, so the check holds on any OS separator. It turns "lib/a.dsn" into "lib/a.opj". That needs a `System.IO` using.